After the slow-motion effect around a zombie's death, and after returning to the menu, the game can be left with a time scale slightly off 1 or a physics step that no longer matches it. Time should come back to exactly normal speed, with the physics step back at its default, so the game afterwards runs at true speed.

Two coroutines in cabezaZombiGordo1 step Time.timeScale back up by 0.1f every 0.7 seconds while it is below 1. SalirseDelBulllenTime already rescales Time.fixedDeltaTime to 0.02f times the scale, but the other coroutine, the one with the disminuirSonido branch, only changes timeScale. That leaves physics stepping at whatever slow rate was set before. Both add 0.1f with no cap. Float sums from a slow value like 0.2 can land just under 1, which costs one more step and overshoots past 1, or land slightly above it. Either way the scale ends up off normal speed, and fixedDeltaTime follows it. Clamping with Mathf.Min(..., 1) makes the final step land on exactly 1. That is simpler than snapping in the else branch, and the "< 1" check still ends the ramp.

I'll apply the same clamp and fixedDeltaTime update in both coroutines and update the comment. The tests should assert timeScale equals 1 and fixedDeltaTime equals 0.02 exactly, both after the zombie is removed and after the menu loads. A ">= 1" check would hide the overshoot.